Custom presets of the selected team are not yet backed by the team API, and the preset interface cannot express what that needs. Each preset kind (actor profiles, export options, face filters) should have its own plan-based access and limit. The UI should be able to observe preset lists as they change, and presets should be created from a type, a name and data rather than from an already-built preset object.

The interface now hands out plain List<IStudioPreset>. HasCustomPresetsAccess() and GetCustomPresetsLimit() take no preset type. AddPreset, UpdatePreset and DeletePreset take a finished IStudioPreset and return Task<bool>. An implementation over the team API needs to reload the lists when the team changes, so views need a list that raises events. EventList from Entities.Abstractions.Generics does that, and it is what the new info and sync managers already return. The plan's entitlements probably give a separate limit per preset kind, so access and limit both take a StudioPresetType. Access then just means the limit is above zero, which is the case where a free plan allows none.

The server creates the preset, so AddPreset takes the type, name and raw data and returns the IStudioPreset it built. UpdatePreset takes the preset plus its new data. Update and delete return a plain Task and report failure by throwing rather than by a bool. Every caller of the old signatures needs a look and an update. Tests should check the limit for each type, that access is false when the limit is zero, that the count only covers modifiable presets, and that the lists are cleared and refilled when the team changes.